The async methods of the translator component (AddRenamingRule, DisplaySchemaInfo, ExportXMLSchema, GenerateAck, LoadRenamingRules, LoadSchema, LoadSchemaStream, Reset, SaveRenamingRules, SetInputStream, SetOutputStream, Translate) are cluttered with casts that do nothing. Each one casts the core object to another type just to set or clear the cancellation token, and some cast string arguments to String. This noise hides the pattern every method shares and makes real conversions harder to spot. The wanted outcome is a cleaner wrapper with exactly the same behaviour, matching the same tidy-up in the sibling components.

Every async wrapper in this class follows one shape. If the component is not disposed, it waits on the method's own guard semaphore and records that it holds it. It then hands the caller's cancellation token to the shared core object through `n`, awaits the core call, and in `finally` resets the token with `n(CancellationToken.None)` before releasing the guard. Today each `n` call goes through `((alviVia.JY)obj)`. The string-taking methods also write `(String) rule`, `(String) schemaFile`, `(String) ruleFile` and `(String) fileName`, even though those parameters are probably declared as string already.

These casts add nothing. The core object's declared type probably already exposes `n` directly, either by deriving from `JY` or by declaring the member itself, so the upcast only restates what the compiler knows. If that holds, the compiled call is the same either way. The string casts are identity conversions. The one cost is readability. A reader meets the same cast twice per method, a dozen times over, and has to check each time whether it is doing real work. The sibling components are getting the same treatment, so this class should match them rather than be the one left behind.

I will remove only the redundant casts. I will not add a helper that wraps the set-token, await, reset-token sequence, even though the repetition invites one. The `finally` ordering matters: the token is cleared before the guard is released, and the comment in AddRenamingRule explains that the reset stops a later call from inheriting this call's token. Pulling that into a shared method would change how each method reads and risk shifting that ordering. Keeping each body as it is, minus the noise, keeps the change mechanical and easy to review.

The stream casts stay. `(alviVia.JaJ)schemaStream`, `(alviVia.JaJ)inputStream` and `(alviVia.JaJ)outputStream` are real downcasts from the public stream parameter to the core's stream type. Dropping them would either fail to compile or change which overload is chosen. A note in a sibling component says a stream that is not a `JaJ` fails this cast with InvalidCastException, which the `Jqo` handler does not wrap. That behaviour must not change here, so those casts remain exactly as they are. The catch clauses, `CheckCancelException`, the exception wrapping, and the `disposed`/held checks around `Release` are also untouched.

This only compiles if `obj`'s static type really does make `n` reachable without the cast. If `n` is an explicit interface implementation, or is hidden by another member named `n` on the derived type, the bare call would fail to compile or bind to the wrong method. I need to confirm the declared type and check that no overload of `n` on it takes a `CancellationToken` with different meaning. The same applies to `ak`, `ap`, `ar`, `If` and `aJ`: removing the `(String)` cast must not make a different overload the better match.

A test should pin down behaviour, not syntax. For each method, a call with a cancellable token should pass that token to the running operation. After the call returns or throws, the core should be back on `CancellationToken.None`, so a later call made without a token is not cancelled by the earlier one. Cancelling should still surface through `CheckCancelException`, and other core errors should still come out as `IPWorksEDIVdatranslatorException`. Passing a stream that is not a `JaJ` to SetInputStream should still raise InvalidCastException unwrapped. Beyond that, a clean build of this class and the siblings is the main check.